The example scenes for the 2D-to-3D converters produce little to look at. The render-texture example converts a blank 32×32 camera target, and the picture-based example uses a very small picture. Both should show a recognisable picture turned into voxels.

The first example adds a Convert2dTo3d1 component and feeds it Picture(8), with xSkip and ySkip set to 1. At that size the voxel result is tiny and hard to judge. Raising it to Picture(16) gives a clearer shape while keeping the voxel count modest. The second example creates a 32×32 RenderTexture as the camera's targetTexture and hands it straight to Convert2dTo3d. Nothing is written into that texture first, so the converter probably sees an empty or uniform image.

I fill the render texture from a Picture(32) pixel by pixel, covering exactly its 32 by 32 extent so the loops match the texture size. This depends on the project's RenderTexture supporting SetPixel, and I still need to confirm that, along with whether the camera's own rendering overwrites those pixels before the converter reads them. A check should confirm that both examples now yield a non-empty voxel shape that follows the source picture.